Three problems break loading the player's farm in normal mode. The player's data is calculated before the player observer data is deployed. Mailbox answers from the server land in a stray MailboxItem instead of the player's own mailbox. Reloading the farm, for example coming home from a friend's visit, leaves a duplicate main panel object in the UI root. The player's mailbox and panel should stay consistent across loads.

Right now the loading coroutine runs DynamicData.Deploy and then DynamicData.Calculate before it deploys PlayerObserverData when isNormalModeActive is set. Anything Calculate reads from the player's observer data is therefore not ready yet. I'll run Calculate after that deploy. Deploy keeps its place because the observer probably depends on it.

In the loop that fills items from the server's answer, a MailboxItem value gets its Rows filled on whatever instance the data holds. The player's mailbox lives on PlayerObserverData.MailboxItem. In normal mode I'll redirect the value to that instance so the letters end up where the mailbox controller and dialog look. In friend mode the redirect should not happen, so the friend's mailbox doesn't overwrite the player's.

On teardown, OverlayMainPanel.Destroy only destroys the resizable part. The panel's own GameObject survives, so each reload leaves another MainPanel(Clone) behind. I'll capture View.gameObject before Destroy, then destroy it, guarding against a null view.

Tests should check three things. The served beds appear in Rows. Visiting a friend and going home leaves exactly one MainPanel(Clone). A collected letter leaves the player's mailbox.